Importing a settings file exported with the FreeBees URL type set to xrc brings it back as "Other URL". The export writes xrc as 2, the same value as "other". An export/import round trip should restore xrc. Only a genuine "other" setting, one that carries a FreeBees URL, should come back as other.

At import, the FreeBeesURLType case sets the radio buttons directly from the text. "1" checks restricted, "2" checks other, "3" checks new, and anything else falls through to xrc. The export, though, writes xrc as 2 as well. So an xrc setting comes back as "2" and lands on radioButtonFBOther. What tells the two apart is that a real "other" setting has a FreeBeesURL param next to it. I make the other button require both "2" and a FreeBeesURL node in the document, found with xmlDoc.SelectSingleNode on the OSParam id. A lone "2" then drops through to xrc. I query the document rather than rely on the loop order, because FreeBeesURL may come before or after the type.

Alongside this, checking the other button has to enable textBoxURL, as the load path already does. The load code also needs a "3" case for new. The round-trip test should export with FreeBeesURLType "0", change it to "1", and import. After that it should find "0" stored again and no FreeBeesURL param written.